Reading the current mount spirit ID from the UI throws a null reference exception when the mount logic has no spirit grade data yet, for example when the player has no spirit mount graded. The property should still return a sensible ID in that case, without crashing the UI.

The `MountSpiritId` getter dereferences the result of `m_iMoudlePlay.LogicMount.GetMountSpiritGradeData()` directly and returns its `gradeup_mountbase`. When that call returns null, any UI code reading the property crashes. The doc comment says the value is always read fresh, unlike `m_nSpiritMountId`, which is captured when the UI opens. That cached field is the natural fallback. When there is no grade data, returning the ID known at open time is more useful than throwing, and probably more useful than returning 0. When grade data exists, the fresh value still wins. I'm keeping the lookup in a local so it runs once per read, and updating the doc comment to describe the fallback.

Callers should probably be checked to see whether any of them relied on the fresh-read guarantee. A test should cover two cases. With null grade data, the getter returns the value of `m_nSpiritMountId`. With grade data present, it returns that data's `gradeup_mountbase`, even when this differs from the cached ID.